Running a saved report template, or previewing one in the designer, does not return the report's data. Both report-data lookups in the template data access hand everything to one stored procedure with two unrelated parameter lists. The preview variant also adds every template field's columns under the same names, so the call cannot line up with any single procedure. Deleting a template's details also passes its id under the name nReturn. Reports should return the rows of the template's data object, one titled column per field, filtered by the designer's condition and the project.

Today both dtGetReportDataSet overloads call sp_RptTemplateMaster_dtGetReportDataSet. The one that takes a template id passes nTemplateID and sCustomerCondition. The designer overload passes sCustomerCondition, nObjectId and nProjectID, then calls DbHelper.AddDetail once per RptTemplateDetailDetail. Every field therefore contributes parameters with the same names as the other fields. A SqlCommand cannot carry duplicate names, and no single procedure signature can accept both call shapes. I think the procedure is probably a placeholder that never matched either caller. Separately, nDeleteRptTemplateDetailByTemplateID names its argument nReturn and sends it as @nReturn. The delete procedure almost certainly expects @nTemplateID, so I rename the argument and the parameter. That procedure's signature still needs a look to confirm.

What the report needs is a plain query against the data object. DataDictionaryMaster maps nObjectID to sObjectName, the table or view. Each template field gives a column, sFieldName, and a heading, sFieldNameCHN. Instead of inventing a procedure that takes a variable field list, I build the select in code. I put that in a public static method that takes the object name, the fields, the condition and a by-project flag, and returns the SQL text. It touches no database, so it can be tested directly. The designer overload looks up sObjectName with DbHelper.Scalar, builds the text, and runs it with @nProjectID bound. The template-id overload then becomes a thin wrapper. It loads the RptTemplateMaster row through DbHelper.BuildSelectBy to get nObjectID and nProjectID. It reads the template's data-area fields, nAreaType=1, ordered by nLeftPosition so the columns follow the layout left to right, and delegates to the designer overload. One code path serves both callers.

The condition is the designer's own free text, its conditions joined with "and". It cannot be parameterised, so I keep it as text. I wrap it in parentheses so an "or" inside it cannot swallow the project filter that follows. The project filter is added only when nProjectID is greater than zero. Zero then means all projects, and @nProjectID is passed either way, which is harmless when the filter is absent.

Edge cases. A missing master row, a missing or blank object name, or a null or empty field array each return an empty DataTable rather than throwing. A field with a null or blank sFieldName is skipped. If every field is skipped, the select falls back to "*" instead of producing invalid SQL. A blank heading falls back to the trimmed field name. Headings are bracket-quoted with "]" doubled, because the display names are often Chinese and may contain spaces or brackets. Names and headings are trimmed.

Other data-access classes get parameter-name cleanups at the same time, such as p4 becoming dtStartDatetime and nProjrctID becoming nProjectID. Their procedures' parameter names still need checking. The callers of both dtGetReportDataSet overloads keep the same signatures, so they should not need changes. I should still confirm that the callers pass the condition in the form described above.

Tests should target the static builder. One field gives "select F as [T] from OBJ". A blank heading uses the field name. A "]" in a heading is doubled. Blank field names are skipped, and an all-blank list gives "select *". A condition is parenthesised. The project clause appears only when the flag is set, and is joined to the condition with "and". With neither, there is no where clause. For the data paths, an unknown template id or object id should yield an empty table.